When a user is picked in the user list of the security services page, only the group membership panel updates. The page's document list, which runs in its own context, stays stale. Selecting a user should also load that user's documents into the document list.

Today the SelectedUser setter does three things. It stores the value in SelectedItem. It refills _GroupItems from SELLARIOGroup.GetAllItems, using the user's GUID and PrincipalGUID.Value, or clears it when the value is null. Then it raises the property-changed notification. Nothing tells the document list about the new user. That list lives in a separate context, so it cannot simply bind to this view model's property.

The project already has a cross-context route: SeriesGlobalContext.ME.RunWorker with a WorkerType. I plan to raise WorkerType.ItemSelected through it, passing this, an "ItemSelected" tag, the user and value.GUID. I do this after the notification so the local state is already consistent when the other context reacts. I raise it only for a non-null value. What the document list does when the selection is cleared still needs a look. A test should check that selecting a user starts exactly one ItemSelected worker with that user's GUID, and that setting null starts none.